Some tests in ServerConfigTests carry milestone prefixes in their names, such as M6_ and M8_. These labels mean nothing to a reader and make the names inconsistent with the rest of the suite. The test names should describe only the behaviour they check.

Two tests have milestone tags in front of their names: M6_ on the achievement claim test and M8_ on the check-in test. Each test's name and the comment above it already say what it covers. The prefixes only record a planning stage that no longer matters. They also clutter test runner output and make filtering by name awkward. I am only renaming: the bodies, the Reset() calls, the config lookups and the [Fact] attributes stay as they are.

I am not grouping the tests into traits or categories by milestone. Nothing in the file seems to depend on those labels, so dropping them is the simplest fix. Other prefixed tests elsewhere in the class or in other files probably get the same treatment, and those still need a look. I should also search for any CI filter or script that selects tests by these old names. No new test is needed, because behaviour does not change. It is enough that the renamed tests still compile and run.